The helper that rounds document totals (net, gross and amount paid) lives in a class with an unclear name, `LordaRel`. The name says nothing about rounding, so readers of the receipt, invoice, correction and advance-invoice code cannot tell what it does. We want the helper under a plain, descriptive name across every caller. Rounding results, precision and stored values must not change. Only the name should become clearer.

In the receipt form, the three header totals on `paragon.Dokument` are each stored through `LordaRel.DecimalRound(..., 2)`. These are `WartoscNetto` and `WartoscBrutto` from `Wycena.SumaNettoPoRabacie` and `Wycena.SumaBruttoPoRabacie`, plus `WartoscZaplacona` from `Zaplacono`. The same call appears in the invoice form, which uses the fully qualified `BaseClasses.PriceComputator.LordaRel`. The correction form calls it in 10 places, all at 4 decimal places, when it computes the before/after differences and discounted unit prices. The advance-invoice provider uses it for its per-rate splits. The class name is unclear, so I am renaming it to `Zaokraglanie`. I am not wrapping it or adding an alias. An alias would leave two names for one thing, and the unclear one would keep spreading.

The rename must be mechanical. I keep `DecimalRound`'s signature, its body and its midpoint behaviour exactly as they are, and every call keeps its precision argument (2 or 4). Every caller has to move in the same change, including files I have not opened yet, so I will search the whole solution for `LordaRel`, including fully qualified uses. Any `using` that brings in the `BaseClasses.PriceComputator` namespace should still resolve, but that needs a check. A test should pin down that receipt totals still come out at 2 decimals for a value with a third-decimal midpoint. It should also confirm that a correction's stored net is the new total minus the old total, negative when the total drops.